The document class that wraps the native PDF document calls an API that is hard to read and easy to misuse. Simple values such as page count, layer count and XFA content type are exposed as methods. Stream and file saves share overloaded names. Elsewhere the API uses opaque single-letter members. The native wrapper is getting descriptive names, and plain values are becoming properties. Every caller in the document class needs to follow that rename so the project builds again. Saving, page-range handling, layers and OCMD creation must behave exactly as they do today.

The document class gets at the native PdfDocument through GetNativeDocument() and through a pdfDoc passed to its constructor. It reads page, layer and XFA information through parameterless calls: PageCount(), LayerCount() and XfaContentType(). It saves through overloads that only their argument lists tell apart: Save with an output stream versus Save with a corner and a file name, and SaveCompressed in the same two shapes. It also uses SavePostScript, CopySettingsTo, IsSourceFile and CreateDictionary. I am renaming the native wrapper so each member says what it does and plain values read as properties. That means every call site here has to move to the new names, or the class stops compiling.

The mapping is mechanical. PageCount, LayerCount and XfaContentType become properties. The two Save overloads become SaveToStream and SaveToFile, and SaveCompressed becomes SaveCompressedToStream and SaveCompressedToFile. SavePostScript becomes ExportPostScript for both its stream and file forms. CopySettingsTo becomes CopySecurityTo, IsSourceFile becomes IsSame, and the native CreateDictionary that builds an OCMD from layers and a visibility policy becomes CreateOcmd. I am keeping the public CreateDictionary on the document class under its current name, because users call it. Only what it delegates to changes.

I am splitting the save overloads by name rather than keeping one name and relying on argument types. With a single name, a caller that means to write to a stream but passes a string in the wrong slot would still compile and land in the file path. Separate names make the choice visible at the call site. This matters in the save method, which branches on whether the output stream's base stream can be written to. It matters equally in the compressed-save path, which falls back to the FileStream's name when the stream is not writable.

I need to make sure the renames carry no change in behaviour. PageCount as a property is still read each time it is used. So the Math.Min bound in the text-extraction loop is still re-evaluated on every iteration, as before. The same goes for the comparisons in IsWholeDocument and ResetPageRange. IsWholeDocument keeps its existing condition: -3, a non-positive count, or a full range starting at page 0. Now it only reads the property. CopySecurityTo is a more specific name than CopySettingsTo. I still need to check in the native wrapper that it copies the same state into the new support document before InsertPages runs. Otherwise copies made for page-range saves could lose settings. IsSame guards the three places where saving to the file the document was opened from reopens that file read-only. It must still compare the same way as IsSourceFile did.

Other callers of the native wrapper also need updating: the page array, the loader that counts and fetches pages, the soft-mask and COS-based constructors, and the preflight code that reads info entries. I am treating those as part of the same rename. Anything still on the old names will fail to build, which makes missed call sites easy to find.

Tests should pin down the observable behaviour. That means saving to a writable stream and to a file name, for both PDF and PostScript, and compressed saves through both paths. It also means saving a page range, which builds a support document with copied settings. Saving back onto the source file should still go through the read-only reopen. LayerCount, XfaContentType and the page count after loading should match the values the existing API returns. Text extraction with an oversized or -3 count should stop at the last page, and a non-positive count should extract nothing. Creating an OCMD dictionary from layers should still succeed.